The host "state" command prints only the menu state, frame, escape flag, selected object and death type. While a run is driven from the command line, nobody can tell whether coins and checkpoints walked over were counted, saved, or how far the player has got. The state line should also report the run's collected coins, the saved coin total, checkpoints cleared and total distance reached, so walked-over pickups and distance can be checked without a debugger.

The state string currently formats five values: game.menuState, Time.frameCount, game.escapePressed, the selected object's name (or "none"), and the death type when HasPlayerDied (or "none"). Collecting a coin or passing a checkpoint by walking now changes per-run and saved counters: thisGame.coinsCollected, Inventory.Coins and thisGame.checkpointsCleared, and walking adds to Inventory.TotalDistanceReached. A scripted session has no way to see any of them. I will append four labelled fields to the same format string, numbered {5} to {8}, and leave the existing fields and their order alone so current readers of the line keep working. The format stays under CultureInfo.InvariantCulture, which keeps the numbers stable across locales.

I read the saved values through Inventory.Instance's .Value. That assumes Inventory.Instance exists whenever "state" runs, as Game.Instance already is assumed. If the command can run before a save is loaded, that needs a look. A test should walk over a coin and a checkpoint and check that coins, saved and checkpoints each show 1 in the state output.